In the dialog for editing a user-defined template, the template name and the folder names are taken as typed. Duplicate folder names or names with unusable characters can slip through. The template name should be checked before it is applied, and a bad folder name should be reverted.

Right now the dialog's code-behind only hands `ShowDialogFunc` and `CloseDialogAction` to `EditUserDefTemplateViewModel`, so nothing checks the names after an edit. Checking on every keystroke would complain while the user is still typing. I'll check when focus leaves the text box instead: each LostFocus handler forwards to a command on the view model. The two names behave differently. For the template name, I pass the box's `Text` so the view model can decide before applying it. For a folder name the binding has already written the value, so I pass the TextBox's `DataContext`, the folder item, and let the view model restore the old name on a duplicate or bad character.

The null-conditional covers a missing DataContext. The XAML still has to attach both handlers, and the view model must expose `TemplateNameChangedCommand` and `FolderNameChangedCommand`. I also need to check that LostFocus fires before the OK button's command runs. Tests should pin down that duplicate and invalid folder names revert, and that a valid template name is applied.